Ralph's lightning has several faults. When a ray hits only water-pass surfaces, the bolt should run its full length, not treat the water as a hit. Water behind a target should not shift which hit counts as the first real one. Each destination marker also leaves a stray empty object in the scene. When a queued shot starts a second teleport, slow motion should last until that teleport ends rather than being cut short. Targeting and timing near water and during chained teleports need to be reliable.

Today the hit-processing loop counts every WaterPass-tagged hit in the array and uses that count as the index of the first real hit. The comment admits the assumption: water hits are expected to come first. That breaks in two ways. A WaterPass block behind a machine also adds to the count, so the index skips past the machine. A fan that hits only water makes the index equal to the array length, which points past the end. I want to count only the leading run, breaking at the first non-water hit. If every hit is water, I skip the ray with `continue` so the bolt behaves as if nothing was in reach. Sorting or filtering the array would also work, but stopping the count at the first real hit is the smallest change that matches the intended meaning.

The marker creation calls `Instantiate(new GameObject("TPDestination"))`. That builds one object and then clones it, leaving the original orphaned in the scene. This happens in Awake-time setup and again in Fire whenever the marker was destroyed with a platform. Using `new GameObject` directly gives a single object in both places.

At the end of the queued-teleport handling, the code always starts `IE_BackToNormalTimeScale`. If the queued `Fire` began another teleport, that cuts the new teleport's slow motion short. I'll guard the call with `!disabled`, which probably marks a teleport in progress, so that teleport's own end restores the time scale. I should check that `disabled` really is set by that point.

Tests should pin down three cases. A bolt aimed at only water reaches its full length of 7. A target with water behind it is still hit.